Turret levels are looked up from the wrong pool. A player in the base world is given the parallel-world turret levels, and upgrades there are written to the parallel pool. Base play (and legend fights, which count as base) should use and store the base turret levels, and parallel play should use the parallel ones.

The turret's lv property reads lv_base only when dimension_state is Dimension or Fake_Base. In every other state, including Base, it falls through to lv_parallel. The setter has the same branch. player_dimension never returns Dimension from dimension_state; it returns only Base, Fake_Base or Parallel. So the base world always lands on lv_parallel, while the parallel world reads the base level only during a legend fight. The comment above the getter repeats the same mistake. The fix is to test for Base instead of Dimension in both getter and setter, and to correct the comment.

I could call is_base_dimension(false) instead, which checks Base or Fake_Base. I am keeping the explicit enum comparison so the change stays local and matches the current shape of the code. Fake_Base must keep mapping to the base level, so legend fights pay with base turret levels. I am also dropping the unused usings: SceneManagement, boomlagoon.JSON, I2.Loc and MasterAudio. Whether anything else still compares against Dimension_State.Dimension needs a look.

A test should set solid to 0 and check that lv reads and writes lv_base. With solid at 1 it should check that Fake_Base maps to lv_base and Parallel maps to lv_parallel.